Two local variable names in the receipt-building extension methods don't describe what they hold. `typeToUpper` holds the upper-cased payment type label, but it sits right next to `cardTypeToUpper` and could mean either. `flowDocument` holds a table element, not a flow document. The names should describe their contents so the receipt code is easier to read and maintain, and the generated output should stay exactly the same.

In `AddPaymentData`, `typeToUpper` is the upper-cased form of "payment_Type" and is joined with `cardTypeToUpper` to make the left side of the first "pair" element. Next to a card-type variable, a bare "type" is vague, so I'll call it `paymentTypeToUpper` to match the string it comes from and sit parallel to its neighbour. Lower in the file, the variable named `flowDocument` is built as an XElement named "table" with a columns block, header cells and the items, and is then added to `element`. Nothing about it is a flow document, so that name probably dates from an earlier rendering approach and now misleads. `table` matches the element it builds.

This is a pure rename of locals, so only the declaration and each use need to change: the first pair's concatenation and the `element.Add` call. No other file can refer to these locals. I'll leave the upper-casing calls and the XElement structure untouched. Any existing test comparing the produced XML should pass unchanged. If one is missing, it would be worth pinning the "PAYMENT_TYPE CARD_TYPE" left attribute and the table's five-column layout so later edits can't alter the output.